The status module reads its project and view-mode checks through names borrowed from other modules. It compares the exchange type against the web-service name and the view type against the optimisation names. Those names do not match how the status screen describes its own states: not set, parametric, task, manual and path views, and parametric-study projects. This makes the code hard to follow next to the rest of the status module. The wanted outcome is that these checks read in the status module's own terms, with no change at all in what the screen shows or when it switches views.

Today the status control tests several things. When the project changes, it resets `m_enmStatusShowUiType` to `StatusShowUiType.None`. It forces the manual view with `OptimManual` when the new project's type is `Manual`, and it returns to `OptimAuto` when leaving a Manual project. After a project closes it calls `SetCurStudyType(OptimAuto, true)` if `isOptimGUI` is set. When it picks the task id, it accepts `Parametric`, `OptimAuto` or `OptimManual` and takes `idCurrentParamTask` for the parametric view or `currentTaskId` for the task view. Finally, it shows model links and the short-view toggle `picShortViewShowHide` only for projects whose type equals `nmProjDataExchangeType.OPTIMAWEB`. All of this works. The trouble is that the names describe the web exchange and the optimiser, not the status screen's own ideas of not set, parametric, task, manual/path views and parametric-study projects.

Both shared enums already hold groups of aliases for several consuming modules, such as the nmStatus names `Resident` and `nmMANY_TO_MANY` for `OPTIMAWEB`, and the names that nmMain uses for the UI types. So I follow that pattern. I add `ParametricStudy = OPTIMAWEB` to the exchange-type aliases. On the UI type I add `NotSet`, `OnParam`, `OnTask`, `OnManual` and `OnPath`, mapped to `None`, `Parametric`, `OptimAuto`, `OptimManual` and `OptimManual`. Then this file uses those names. The nmCore side gets its own aliases the same way (`FromClient`, `EOS`, `Internal`), and that is why the same enum changes alongside. I prefer this to a separate nmStatus-only enum with converters, because a separate enum would need mapping at every boundary where `nmProjInfo` values cross in. Aliases keep the values identical, and nothing needs translating.

The point I have to keep straight is that every swap is value-for-value. `NotSet` is `None` and `OnTask` is `OptimAuto`. `OnManual` and `OnPath` are both `OptimManual`. `ParametricStudy` is `OPTIMAWEB`. In the task-id check I write `OnPath` where the old code had `OptimManual`, and in the manual-switch logic I write `OnManual`. Both compare against the same underlying value, so the condition accepts exactly the same view types as before. I also keep the mixed use of the qualified `nmProjInfo.StatusShowUiType` and the bare `StatusShowUiType` as it is. Both refer to the same enum, so this is cosmetic.

There are two known pitfalls with C# enum aliases. First, `ToString()` on a value with several names may return any of them, so any logging or persistence of these values by name still needs a look. That risk comes from adding the aliases to the enum, though, not from how this file compares them. Second, a `switch` that lists two aliases of one value will not compile. Any switch that gains `OnManual` and `OnPath` together would hit this. Nothing in these methods switches on the type, but other files probably should be checked before they adopt both names.

A test should confirm that nothing moves. Opening a Manual project switches to the manual view. Moving from a Manual project to an Automatic one returns to the task view. Closing a project with the optim GUI active lands on the task view. The parametric view takes `idCurrentParamTask` and the task view takes `currentTaskId`. A parametric-study project, which has the old `OPTIMAWEB` value, still shows the model links and the short-view toggle.